The client UI no longer lines up with the Neo.Core data-layer API. Several calls still use comparison, sort-direction and load-rule names that the library probably no longer offers under those spellings. This file and the related ones need to use the library's current names so the client builds again. Attachment-group lookups and the approve-and-sign flow on a visit note must keep working as before.

In this file, the attachment-group lookup builds a DynamicQualifier with AppendMultipleOrCondition on "RelAttachmentGroupUid" using ComparisonType.Equals. ApproveAndSignAttachments loads the Visit through GetObjectFromTable with LoadRules.Detail. The sibling files show the same pattern. Equals, EqualTo, NotEquals and LessThanEquals become Equal, NotEqual and LessThanOrEqual. SortDirection.DESCENDING becomes Descending. LoadRules.All, Detail and FromCacheIfPossible all become LoadRules.Preferred. So I switch this file to ComparisonType.Equal and LoadRules.Preferred to match. Local aliases or wrappers would only hide the rename and drift from the rest of the codebase.

The one real risk is that Detail, All and FromCacheIfPossible collapse into a single rule. ApproveAndSignAttachments then walks visit2.RelAttachmentGroupVisit inside childContext. I still need to check that Preferred loads or lazily resolves that relationship, so no attachment group is skipped or stale. The other files in the set are probably not the only callers, so I should search the project for any remaining old enum names. A test should confirm two things: the multi-OR lookup returns every group in relAttachmentGroupUidList, and approving and signing touches every attachment group linked to the visit.